In the Exchange calendar add-timeline wizard view model, the field that holds the injected ITimelineEntityFactory is named as if it were an activity factory. That name is misleading next to the timeline entity factory parameter it is set from. The field should be named for what it holds, so that readers are not confused.

AddExchangeCalendarSourceTimelineViewModel takes an ITimelineEntityFactory through its constructor parameter timelineEntityFactory. It stores it in a field called _activityFactory. Everywhere else the type and parameter speak of timeline entities, so the field name suggests a different abstraction than the one it holds. This is part of a wider tidy-up of the plugin: literal type keys are replaced by the constants class, redundant casts and temporaries are dropped, and class-qualified static calls are shortened. The clearest choice is to mirror the parameter name, _timelineEntityFactory. A name like _entityFactory would be shorter but still differ from the type and the parameter.

The rename is private to the class, so only the declaration, the constructor assignment and any use of _activityFactory inside this partial class need updating. Because the class is partial, I still need to check the other parts for uses of the old name; the compiler will flag any I miss. Behaviour does not change, so there is no new test. A successful build and the existing wizard flow are enough.